The info coder updater refuses to save a code length of 0 or a negative current counter and shows "编号长度须大于0，当前计数不能为负". It should save whatever length and counter are entered, and refuse only input that is not a number, with a message that says exactly that.

Today `IDXFrmTitle.OnCommit` returns early when `mShownCode` is null. It then parses `txtLength` into an int and `txtStart` into a long. It bails out with the "须大于0/不能为负" header when either parse fails, when `vLength <= 0`, or when `vCounter < 0`. The range checks are what block the values we now want to accept. I'll keep both `TryParse` calls as the only gate, because the `InfoSpec` fields still need real numbers. I'll drop the bounds, change the header to "编号长度与当前计数须为数字", and update the summary comment so it no longer promises a length above 0. I'm not moving the range check elsewhere. How a zero length or a negative counter behaves later, when codes are generated, still needs a look, but that is outside this form.

The `InfoCoderTests` fact asserts the old zero-length refusal, so that step and the "ButNoZeroLength" part of its name go. The preview check ("0042" after typing 41) and the save with length 6 stay as they are. A useful extra test would type a non-numeric length and expect the new "须为数字" header with nothing saved.